Today the only way to recover scrap work from the per-user backups is to restore the newest one. If that file is bad, or the user wants an earlier state, there is no way to pick another backup. Users need a window that lists the backups saved under their backup folder and lets them choose one to open, or delete one. A failed open should be reported and should not close the window as if it had succeeded.

The backup utility has a private `BackupFolder`, built from `window.li.strBackupPath` plus the user ID. It has `RestoreLastBackup`, which opens the newest file. When that fails, it sends message 1024 to `window.send_param` and shows "복구 파일을 찾지 못하였습니다." with the folder path. Nothing outside the class can see where backups live, and nothing can open a specific file. The new selection window has to list that folder itself, so I am making `BackupFolder` public rather than duplicating the path logic in the window.

For opening, I am adding `RestoreBackup(strFilePath)`. It mirrors what the last-backup path does for a chosen file. It calls `XmlOpenTo5mf(strFilePath, true, false, false, false)` and sends the same 1024 message. When `setting.EnablePaperArticleUpdateCheck` is on, it runs `CheckPaperArticleUpdated(0)` and shows the message if it is non-empty. I assume the existing restore runs the same update check, but that still needs a look. The method returns a bool instead of void so the window can set `DialogResult` to true only on success. On an exception it still sends 1024, probably to clear whatever busy state the open started. It then shows a distinct "열지 못하였습니다" message that names the file, not the folder, logs through `Trace`, and returns false.

The window filters to 14-character names and sorts newest first. A test should check that an unreadable or missing file yields false with the message and no crash. It should also check that a valid file returns true and triggers the update check only when the setting is enabled.